The total work hours figure in the report comes out too low whenever a single day's total goes past 24 hours. The daily column shows the full amount, but the running total loses the whole-day portion. The total should add up the day rows it is built from.

When totalWorkHoursTimeSpan accumulates each day, it builds a new TimeSpan from only the Hours and Minutes of totalWorkHourForDayTimeSpan. The Days component is thrown away. So a day total of 26 hours adds only 2 hours to the grand total, even though the daily column above shows 26. The existing comment even admits this. The fix is to pass Days into the four-argument TimeSpan constructor (days, hours, minutes, seconds), keeping seconds at zero. I could add the whole span directly, but that would start counting seconds. That is a separate behaviour, and the comment says seconds are deliberately dropped, so I leave it alone.

I also update the comment to say the Days part is kept. A test should build a day with more than 24 hours of work and check that the total includes it. It should also check that seconds within a day still do not add to the total.